The device operation view model for the DranoTix stand-alone module, and the module setup code around it, has several small readability problems. A local variable is misspelled ("lastDurantion"). The parameter feeding the averaged kV value is named "rawKv", which hides which item becomes the raw value. A local holding a bitstream item is called "selectedChannel". Some casts look redundant. None of this changes behaviour, but it slows reviewers and invites mistakes when the cylinder and pulse code is touched. I want these names and casts tidied so the code says what it does, with behaviour left unchanged.

This is a readability pass, not a fix. The logic stays as it is. The names and expressions in the device operation view model should match what the values actually are. The one place where a misleading name could cause real confusion is the CylinderSettings helper, so that gets the most care.

CylinderSettings takes an IgnitionFilteredItem as its ninth argument and calls it rawKv. In the object initializer it assigns that argument to CavgKv. The RawKv property is filled from the SparkVoltageItem argument, sparkVoltage, instead. Anyone reading the signature would assume the filtered item is the raw kV value, which is the opposite of how it is used. I will rename the parameter to cavgKv so the signature and the initializer agree. The mapping itself stays the same: the filtered item still goes to CavgKv and the spark voltage to RawKv. Before renaming I need to check the callers of CylinderSettings. If any of them pass the argument by name as rawKv, that call stops compiling and must be updated. Positional calls are unaffected.

In the pulse-building loop, "lastDurantion" is a typo for lastDuration. It is used three times: declared as 0D, added into XRising along with lastX and the pattern offset, and updated from pulse.Duration after each pulse is added. I will rename it in all three places. The rising-edge arithmetic must come out identical. In the output rebuild, the local selectedChannel actually holds the first entry of BitstreamList.BitstreamItems, not an output channel. The real channels are iterated just below as OutputChannelItem. I will rename the local to selectedBitStreamItem so it does not clash in meaning with that loop.

The two calls to readCylinderSettings cast oprel.NumberOfCylinders.Value to int. The same cast appears in the upload path and in the path that rebuilds state from oprel. If Value is already an int, or a narrower integer type that widens implicitly, the cast adds nothing and I can drop it. I have to confirm the declared type of NumberOfCylinders.Value first. If it turns out to be a long, a double or a nullable, dropping the cast would break the build or change how the call binds, and the cast should stay. I will only remove it once the build confirms the types line up.

The same kind of cleanup belongs in the two module initialisers. Each resolves the "KnownTypes" list and then casts the result to List<Type>. Since Resolve<List<Type>> already returns that type, the cast is redundant and can go. The null check that follows stays as it is. In the stand-alone module, the region variable ftDranotixRegion becomes functionalityDranotixRegion to match its neighbours, such as engineconfigDranotixRegion and diagDranotixRegion. The region name and view name strings stay the same.

Since nothing should behave differently, any tests should pin down the current behaviour rather than new behaviour. They should check four things. Each CylinderSettings entry gets RawKv from the spark voltage item and CavgKv from the filtered item. Pulse XRising values still build up from offset plus the previous rising edge plus the previous duration. Rebuilding the outputs still selects the first bitstream item when one exists. The cylinder read is still driven by NumberOfCylinders.